Users can import boreholes into a drawing but have no way to get them back out as files. They need to write the borehole headers and strata of chosen boreholes to CSV, with a choice of which boreholes to include and which header and strata fields to write. The output goes to a folder they pick, as one header file and one strata file. This lets borehole data leave the drawing for spreadsheets and other geotechnical tools without retyping it. The feature needs a test that pins the exact file contents.

Today the geo tests cover importing boreholes and breaking strata into pieces, but nothing covers writing boreholes out. The export needs a dialog that lists the boreholes in the drawing and the header and strata field names. It also needs "select none" buttons for each field list, an output folder, a format choice and an accept button. The test drives these through HostTest.WhenIdle, the same way other dialogs are tested. It calls ShowModalDialog and sets the controls inside the idle callback.

For CSV the export writes header.csv and borehole.csv into the chosen folder. The header file always starts with the fixed columns BorNam, BorNor, BorEas and BorElv, followed by the chosen header fields. The strata file starts with BorNam, followed by the chosen strata fields. Each stratum is a row keyed by borehole name. I keep the fixed identity and position columns even when the user clears every field. Without them the rows can't be joined back to a borehole or placed, so "none" should only clear the optional fields.

Numbers should be written in their plain form, so 3 comes out as "3" and not "3.0". That needs a look in the writer's formatting, because the expected lines hold exactly those values.

In the test I import the usual sample set, deselect BH2, and choose only DRILLER from the headers and CODE and DEPTH from the strata. Then I check that no messages are raised. Both files should match their expected lines exactly and in order, so BH1 comes before BH3 and strata keep their depth order.